Laser guns other than the green one still fire when the energy gauge is empty. Pressing fire with lasergun_b, lasergun_c, lasergun_w or lasergun_z at zero energy makes the beam appear after a short delay. Only lasergun_g respects the gauge today. All laser guns should stay silent when there is no energy left.

In OnPointerDown the condition chains five guntype comparisons with || and ends with `&&j_slider.value>0`. Because && binds tighter than ||, the energy check attaches only to the lasergun_g comparison. The other four lasers pass the test with an empty gauge. They then find the beam, schedule timeEvent after 0.2s, and set OneShot. The j_slider.value==0 branch may hide the beam right away, but the old comment says timeEvent turns it back on, so the player sees the beam anyway. The doc comment above the method describes this precedence as if it were intended. That comment and the note about re-enabling should go once the behaviour changes.

The fix is to put parentheses around the whole group of gun-type checks so the energy test covers all of them. Splitting the code into a separate early return would also work, but it would change more than needed. With a gauge above zero the behaviour stays the same for every laser. A test should set a non-green laser such as lasergun_c, set the gauge to 0, press fire, and check that the beam stays inactive over many frames, well past the 0.2s Invoke.